When a REST request to the security API sends a nested object or collection member as an explicit null, the REST interface setters dereference it and throw. The request fails instead of leaving the field untouched. Explicit nulls should be accepted and leave the existing value unchanged.

In this file's REST interface wrapper, the TwoFactorAuthentication setter assigns value.sdt to sdt.gxTpr_Twofactorauthentication without a null check. The InitialProperties setter calls value.LoadCollection(sdt.gxTpr_Initialproperties) the same way. A JSON payload with "null" for either member hands the setter a null, so deserialization throws. The comments even say a payload must carry an array or leave the member out. The same pattern appears in the sibling interfaces for other nested objects and collections (Environment, Languages, Descriptions, Custom, Applications, and others), so those setters need the same guard.

I'm guarding each setter with a null check so a null leaves the nested object or collection as it is. I am not mapping null to "clear the field": nothing here says how clearing a nested SDT should behave, and an omitted member already leaves the field alone, so explicit null now behaves like omission. The comments need updating to match. Tests should deserialize payloads with explicit nulls for both members and assert that there is no exception and that prior values survive. A non-null object or array should still be assigned or loaded as before.